The Valitor receipt parser loses data on some lines. A line with three key–value pairs, such as "FÆRSLA: 000124 HEIMILD: 654322 Tegund: K", loses its last pair, so "Tegund" never appears in the parsed result. Short values at the end of a line, such as a single letter, can also make parsing fail outright. Separately, the transaction amount drops its decimal part: "12.50 ISK" comes out as 1200 minor units instead of 1250. All pairs on a line should be read, short trailing values should parse, and amounts should keep their fractional part.

The loop that reads "key: value" pairs runs (parts + 1) / 2 times, where parts is the count from splitting the line on ':'. That works for two pairs (3 parts, 2 passes). With three pairs there are 4 parts, and integer division gives 2 passes, so the third pair is never reached. Each colon starts exactly one pair, so the right count is parts − 1. I am using that instead of tuning the halving formula, because parts − 1 is the colon count for any number of pairs.

Running more passes means the last pair is now actually parsed, and that exposes two edge cases at the end of the line. The code skips the colon and an assumed following space by adding 2 to indexOfColon. If the line ends right at the colon, that goes past the end of tempLine, so Substring would throw. I will clamp the index to tempLine.Length. Next, tempLine.IndexOf(' ', 2) throws when the start index is greater than the string length. A one-character value like "K" hits this. When tempLine is shorter than 2, I will treat the result as "no space found" (−1). The existing fallback then takes the whole remainder as the value. The search still starts at 2 for longer values, so that behaviour stays the same.

The amount bug is an order-of-operations problem. (int)nCost * 100 truncates first and then scales. Moving the multiplication inside the cast keeps two decimal places as minor units. An unparsable amount still yields 0 because TryParse leaves nCost at zero. The existing test's "125000" expectation must still hold. I will add a case for the three-pair line that asserts "Tegund" is "K", plus an amount of "12.50 ISK" that asserts "1250".